The IxdeNia tests build their own fake PresentationFramework assembly so Mono can load 005's classes, duplicating the shared WPF type loading used elsewhere. They should use the shared one, but it lacks System.Windows.Controls.Grid, which those classes' fields need.

Right now IxdeNiaTestHost hooks AssemblyResolve itself. For any PresentationFramework request it returns a dynamic assembly, emitted once and cached, holding Window, TextBox, Grid and an Application whose Current getter returns null. The shared framework builder in this file defines Window, TextBox, UserControl, IValueConverter and the same kind of null-returning Application. It has no Grid. I want the host to call WpfTypeLoad.Allow() and drop its private resolver, its cached _windowTypes field and the System.Reflection.Emit import. Two resolvers answering the same assembly name would be fragile, and keeping one builder means later type names go in one place. Because the pay page window types probably declare Grid fields, the shared builder needs that name before the switch. Otherwise Mono fails to load those classes.

Adding Grid as a plain public type, like its neighbours, is enough. Nothing seems to construct it, but that still needs a check. A test should make sure TSChinesePurchaseBaseHelper and the pay page window types load and that ApiUrlServer still reaches the redirected hosts. The other suites that use the shared builder should keep passing.